Blocking commands to the workbench (saving the case, closing it, exporting, and the RELA release) sometimes hang forever. If the workbench answers DONE quickly, the reply can be handled before the calling thread starts waiting for it, and the caller then sleeps indefinitely because the wake-up it needed has already gone by. These calls should reliably return once the workbench finishes, however fast the reply arrives. A failure to send the command should still surface as an error and must not leave the shared lock held.

Today each blocking method calls sendCmd first, then takes Monitor.Enter on _syncObj, then calls WaitOnMessage("DONE", -1). WaitOnMessage releases the monitor and sleeps until the comms thread handles DONE and interrupts it. The infinite timeout means nothing else wakes the thread short of process exit. The send happens before the caller holds the lock, so there is a window. The comms thread can receive DONE and try to interrupt the waiter before the waiter is registered or sleeping. That wake-up is lost, and the caller blocks forever. The existing comment already says the lock must be held on entry, but it does not say the send has to happen inside it. The same ordering appears in the save, CCAS, XTGF and RELA paths, and all four need the same fix.

I'll take the monitor before sending, so the comms thread cannot handle the reply until WaitOnMessage has released the lock. That probably depends on the DONE handler also locking _syncObj, which I still need to confirm. sendCmd can throw. If it does while we hold the monitor, the lock has to be released, or every later command deadlocks. So I wrap only the send in a try whose catch exits the monitor and rethrows. A finally is wrong here because on success WaitOnMessage is what releases the lock. I'll also reword the comment in the save path to explain the ordering.

A test should reply to DONE immediately, or synchronously from within the send, and assert each of the four calls returns. A second test should make sendCmd throw, then check that the exception propagates and that _syncObj can be taken afterward.